The report builders in the Pdf and Excel namespaces each declare `Report` as a separate, ordinary class across many files. Because of that the project does not build, and bare `Device`/`Driver` references may be ambiguous. These need to compile as one coherent `Report` type per namespace, with each parameter bound unambiguously to the domain entity.

Today several files in `_torveRen.Common.Pdf` and `_torveRen.Common.Excel` each declare `public class Report`, and the Excel ones each repeat `: ExcelBase`. C# will not accept the same non-partial type declared more than once in a namespace, so the report code is split across files that cannot compile together. Making each declaration `partial` merges them into one type per namespace. I am keeping the shared `ExcelBase` base on every Excel part. That is allowed as long as all the parts agree. The alternative is merging everything into one huge file, which would be far harder to maintain.

The bare `Device` in `Trip`'s signature may now clash with another type of the same name. That could come from a `Data` namespace such as `_torveRen.Common.Data.Company`, whose using is dropped in one of the Excel files. So I am qualifying it as `Domain.Device`, and the same goes for `Domain.Driver` elsewhere. This does not change behaviour. The check is simply that the solution builds and that the existing trip report output stays the same.